NodeTreeControl is meant to tell listeners when a node is about to be selected, expanded, collapsed or label-edited, when a label edit starts or ends, when a drag starts on a node, and when something is dragged over a node or group. Right now these events cannot be declared with the right signatures. A handler needs the tree, the affected node, and a way to cancel the action, and drag handlers need the node or group being hovered. Handlers should receive exactly that.

This file already has NodeEventHandler, which passes the NodeTreeControl and a NodeEventArgs. NodeTreeControl is getting a full set of raised events: cancellable NodeSelecting, NodeExpanding, NodeCollapsing and NodeBeforeEdit, label events BeforeLabelEdit and AfterLabelEdit, NodeMouseAction for drag starts, and per-node and per-group drag events. NodeDragEnter and NodeDragOver move from the plain DragEventHandler to a node-aware handler. None of these compile until delegates with matching signatures exist. I am adding four of them next to NodeEventHandler and following its pattern. The tree comes first, then the args: NodeCancelEventArgs, NodeLabelEventArgs and NodeActionEventArgs.

The drag delegate is the exception. It takes the TreeNode2 and the standard DragEventArgs as separate arguments, which reuses the WinForms args and avoids a new wrapper class. The three args types still need a look to make sure they exist and carry the node and a Cancel flag. A test should check that a cancellable handler setting Cancel stops the expand, collapse or select, and that drag handlers receive the node or group actually under the cursor.